For the same airport, the runway and gate lookups in the sim-client airport repository can resolve different cached airport entries. One keys on SimIcao, the other on ICAO, so gates and runways may come from mismatched data. Both lookups should resolve the same airport entry.

In the fallback branch of the runway lookup, the code fetches the target airport with GetAirport(IcaoCode.From(airport.SimIcao), true, cancellationToken). The matching branch in the gate lookup calls GetAirport with IcaoCode.From(airport.ICAO). A comment in the runway path already warns about this mismatch. When an airport's SimIcao and ICAO differ, the two calls can resolve different cache entries. Then runway and gate data for one airport can disagree, or one of them comes back null and the method bails out early.

I'm standardising on SimIcao and not ICAO. The runway path already uses it, and the data comes from the sim client, so its identifier is probably the one the client actually knows. I'll switch the gate call and rewrite the comment so it states that both paths share the key. I should still check whether other GetAirport callers use ICAO. A test should give an airport whose SimIcao differs from its ICAO and assert that the gate and runway lookups resolve the same cached airport.